In HeaderPanelController, Match3BuyLivesClick stores the match-3 controller in a local called alleyController. The name suggests some other feature and misleads readers. Rename it so it says what it holds. Behaviour must not change: the no-lives window still opens only under the same conditions.

Match3BuyLivesClick reads GlobalsController.Instance.Match3Controller into a local named alleyController. It then checks Match3.Lives <= 0 together with the absence of HasUnlimitedMatch3LifeBooster on the player's BoosterKeeper. If both hold, it shows WindowNoLivesMatch3Controller and passes that same local to Init with false. The name is probably left over from other code and says nothing about a match-3 controller, so anyone reading the handler has to look up the source to see what it is. I'm renaming it to match3Controller, which matches the property it comes from.

This is one of several similar cleanups. WindowCityController, GardenController, CharacterSlotUi and WindowUpgradeSlotController also get locals renamed or inlined. Each stays inside its own method, so no callers need updating. I'm keeping the local rather than inlining it, because the handler reads it twice. The condition, the Init arguments and the comment stay as they are. Because behaviour doesn't change, existing tests of the click, if there are any, should still pass.